The enum members used for measurement and orientation are being renamed across the solution, so code that uses the old names in the PDF export no longer lines up. Lengths are formatted with MeasureType.Distance, and flipped scene orientations are checked as SceneOrientation.LandscapeFlip and PortraitFlip. The other modules are moving to the clearer names at the same time. The PDF export's line labels, laser readings in parentheses and the flip-mode image scaling should keep working exactly as before, just under the new names, so the solution builds and the exported PDFs don't change.

In this PDF export class, the image scaling branch uses a factor of 0.12 instead of 1.5 in two cases: when the image height reaches maxHeight (3700), or when the orientation is one of the flip variants. The line-label builders format the computed length through NumberLocalization.GetText with MeasureType.Distance. The laser-reading suffix does the same, adding " (…)" only when the value is neither NaN nor effectively zero. The enums behind these calls are getting new member names: SceneOrientation's flip members become ReverseLandscape and ReversePortrait, and the length measure type becomes MeasureType.Length. So this file has to follow.

I'm treating this as a pure rename, not a change in behaviour. Each old member maps one-to-one onto a new one. The `>=` height check, the 0.12 and 1.5 factors, the NaN fallback for a missing ComputationResult and the Epsilon guard all stay as they are. One thing gives me pause: some callers elsewhere used MeasureType.Default for lengths and are also moving to Length. That probably means Default goes away or gets folded into Length. Here only Distance appears, so Length is the obvious target. I still need to check that NumberLocalization treats Length the way it treated Distance, with the same unit and precision, or the PDF text could change without anyone noticing.

Other files need the same sweep: the sketch controls, the JPEG export, the validators, the scale bar, the Disto builders and the IMU dialog, which also renames AngleUnit.Gon to Gradian. Compiling the whole solution should show any I miss. A test should check that a line label in the PDF still comes out identical for a known length, both with and without a laser reading. It should also check that a reversed-orientation image under 3700 pixels high still gets the 0.12 factor.